The boss test methods in BossTests carry ordering prefixes like B1_ through B5_ in their names. xUnit does not run tests in name order, so the prefixes only suggest a sequence that isn't real and clutter the test explorer. Each test should be named only for the behaviour it checks, for example that the gear guns fire and then the core fires until the boss falls, so the names read as specifications.

Every [Fact] in this class builds its own state. Each calls BossLevel() for a fresh LevelStartEndTriggerer, and the ones that need a boss spawn it themselves, for example Spawn<BossBehavior_3>("Boss_3") and Spawn<BossBehavior_4>("Boss_4"). Nothing in them depends on an earlier test having run. The B1_ to B5_ prefixes therefore encode no ordering the runner uses. At most they mirror the boss numbering, and the type names such as BossBehavior_3 already state that. The rest of each name already describes the behaviour.

I am dropping the prefixes rather than adding an explicit test-order attribute, because imposing an order would make independent tests look coupled. After the rename the descriptive parts must stay unique within the class. They are: gear guns, wings, central gunner, triangles, and saint eyes. Method bodies stay untouched, since this is purely a naming change.

Other test classes probably use the same prefix convention. I need to check them and rename them the same way so the suite stays consistent. I also need to search for anything that refers to these methods by name, such as test filters, CI scripts, or docs that mention B1_ and the rest, and update it. No new test is needed. The existing facts should still be discovered and pass under their new names, which I can confirm by running the class and checking that the test count is unchanged.